The database backup only handles tables in the dbo schema correctly. Every table name found on the server is queried as if it lived in dbo. A table in any other schema either fails to back up or reads the wrong table when dbo has one with the same name. Two tables with the same name in different schemas would also write to the same JSON file, and one would overwrite the other. The backup should read each table from its own schema and keep one file per table. Existing dbo file names should stay as they are, so current backups keep their names.

Today the backup loop walks the rows of SQLConnection.GetSchema("Tables") and keeps only column 2, TABLE_NAME. It then builds the source as the bracketed database name, a hard-coded [dbo], and the bracketed table name. Any ']' in a name is doubled so the name stays one identifier. That source feeds the COUNT(*) query and presumably the row reads further down. Results are written to backupFolderPath\tableName.json. The schema is thrown away at the point of collection, so everything after it assumes dbo.

The schema is already in the same row. The "Tables" collection has TABLE_SCHEMA at column 1, just before TABLE_NAME, so I'll collect a (schemaName, tableName) tuple instead of a string. A second lookup per table, or a query against INFORMATION_SCHEMA, would only repeat what the row already carries. The loop deconstructs the tuple, and the schema part of tableSource uses schemaName with the same ']' doubling as the other two parts, so odd schema names still stay one identifier. I'll update the comments about the column layout and about "always dbo" to match. For the file name, I'm keeping plain tableName when the schema is exactly "dbo" so existing backups keep their names. Other schemas get a schemaName-dot-tableName prefix, so same-named tables in two schemas land in separate files. The "dbo" check is case-sensitive, which should be fine for normal catalogs. A restore step that maps file names back to tables probably needs a look too, since it may assume no dot prefix.

One edge remains: a dbo table literally named "x.y" and a table y in schema x would both produce x.y.json. That is unlikely, and the change leaves it in place. Tests should pin down three things: a dbo table still produces tableName.json, a non-dbo table is read from its own schema and written with the prefix, and two same-named tables in different schemas produce two distinct files with the correct row counts.